The battery monitor asks each RF7800S radio for its battery level without signing in first. A radio that expects its stored credentials can refuse the request, so no level is shown. The monitor should sign in with the stored password before asking, and the integration test should prove it does.

Today the poll loop in the radio plugin calls RequestBatteryLevel(radio) directly, and one successful radio is enough for the poll to report success. Nothing signs the radio in first. The fix is to gate the request on Authenticate(radio) with the stored credentials. A refused sign-in then skips that radio's request, and the other radios are still polled. The port is still closed after every request. I keep the short-circuit so a refused sign-in never sends the level request, which would fail anyway.

The test already ticks checkBoxMonitorBatteryLevel and waits for "80%" in grid cell 3. That alone could pass even if no sign-in happened. So I count the output lines ending in "result 0, signed in" before enabling the monitor and again after the level appears. Then I assert the count has grown. I lock on output while counting, because it is probably written from other threads.